The mission tests' summary and test comments still carry job codes like "J07" and "J08". The same happens across the other test files: "J06", "J16", "J21" and "issue 11". These labels point to a planning scheme outside the code, so anyone reading a test cannot tell what they mean. They also go stale as the work moves on. The comments should say what each test covers in plain words, with the tag gone and the description kept.

Right now the summary on MissionJobTests starts with "The missions (J07, J08) from Home's mission button". Two method comments then begin with "J07:" and "J08:". The first sits above the limited-tab/claim test and the second above ClaimAllSumsPerNameThenFindsNothing. The prose after each tag already says the behaviour well: the limited tab opens first, finished rows come first, and claim all sums the rewards per name. So the tags add nothing a reader can check in the project. The codes are tracking labels, not names anyone calls, and the other test files have the same ones (J06, J16, J19, J20, J21, J48, "issue 11"). I want them gone everywhere in one pass so no file keeps a leftover code.

I drop the parenthesised codes and the "Jnn:" prefixes and leave every other word as it is. Where a sentence started after the tag, I capitalise its first word, so "the limited tab" becomes "The limited tab" and "claim all" becomes "Claim all". Where a code sat in the middle of a phrase, like "(J24 through the ranking)" in the ranking test, the whole aside goes. I keep the counts and names in the comments, such as 4/10, エンヌ 500 + 1000 and タカラット 10 + 20, because they describe the seeded data the assertions depend on. Nothing runs differently, so no test needs changing. It is still worth building and running the suite to make sure no comment edit broke the syntax.